When the server starts an attack for a skill that speeds up its animation, the local replay plays at the table's normal speed. A skill that should finish in 300 ms of a 600 ms action runs the full 600 ms. The server-driven attack should keep its skill's speed.

For non-Charge skills, FightUnit moves the server's begin time onto the local clock. It does this by subtracting Singleton<Role>.Inst.serverTimeSpan, then adds iTotalTime to get iEndTime. It then divides the time left until iEndTime by iTotalTime to get iAccelerateRate. iTotalTime is probably already shortened by the skill's animationAccelerate. The remaining time and the divisor therefore shrink together, so the rate comes out near 1. The animation then runs against the table's length, actionData.m_TotalTime. The result is that the skill's speed-up is lost.

The fix is to keep the end time as it is, since it is based on iTotalTime, and divide by actionData.m_TotalTime instead. The rate then becomes a fraction of the table time the animation actually plays over. For a doubled 600 ms action this gives about 0.5. The 0.1 floor stays, so a late start still cannot give a zero or negative duration. Charge skills follow a different branch and are not affected. A test should use animationAccelerate 500 on a 600 ms action started by the server. It should step the battle for 400 ms and check that the unit has left StartAction.